In the PopupDialog text setter, the local variable holding the estimated text bounds is called `size`. That makes expressions like `size.size.y` and `size.extents.x` confusing to read. It should get a clear name, with no change in behaviour. This fits a wider cleanup of misleading local names elsewhere in the codebase.

The setter passes the text to `localizedTextMesh.ChangeText` and then asks `GetEstimatedMeshBoundsForString` for a `Bounds`. It sizes both halves of the background from that value: the width is extents.x plus 20 and the height is size.y plus 40. It also sets `slideOnPosition` to size.y plus 20. Because the local is named `size`, the code reads `size.size.y`, which looks like a typo and hides the fact that this is a `Bounds`. Renaming it to `bounds` matches its type and makes `bounds.size.y` and `bounds.extents.x` read naturally.

This is a pure rename of a local inside one setter. The offsets, the use of extents for the width, and the existing comment all stay as they are. Nothing outside the setter refers to the local, so no other code needs to change. A test, if wanted, would only confirm that the background dimensions and the slide-on position come out the same for a given string as they do now.